Game objects pick the foreground sprite layer by passing the bare number 3 to the level's sprite-layer lookups. It is unclear what 3 means, and it breaks silently if layers are renumbered. Calls should name the layer they mean so the intent is readable and consistent across objects.

In Structure, the rope setup fetches a batch node for the rope texture on sprite layer 3 via getSpriteBatchNodeForTextureSpriteLayer. When none exists, it creates one and attaches it to getSpriteLayerNode(3). The literal 3 gives no hint that this is the game-world foreground. The same literal is repeated across Balloon, GroundEnemy, Rooster, Flower, Hive, Cart, Pickup, Dynamic, Rotator, BLAnimation and SteamCloud, so all of these move together to SpriteLayer.GameWorld_Foreground. Both Level methods probably need to take that enum, or the named value will not fit their signatures.

A named value is better than a shared int constant because it states the intent and lets the compiler catch layer arguments that are not layers. The rope logic itself does not change: reuse an existing batch node, otherwise create and attach one. A test should pin that GameWorld_Foreground still maps to the same layer node that 3 did, so rendering order is unchanged. Other literal layer numbers, such as the 2 in SteamCloud, still need a look.